Drawing a new construction tunnel on the planform view does not work. The clicks on the map are not picked up as centre-line vertices, and moving the mouse before the first click can fail because the centre line has no parts yet. In the other direction, copying the element's cut view to other layers leaves the element carrying the ID of the saved centre-line record, not its own. One routine also hides its failures entirely. Clicked points should become the tunnel's centre-line vertices, copying should leave the element's identity alone, and errors should surface to the caller.

In the constructor, the mouse handlers and the left, right and centre lines are set up only when `m_isNew` is false. The comment says that otherwise the centre line is loaded from the layer by ElementID. That is backwards. An element that already exists has an ElementID to load from. A brand-new one is exactly the case that needs the mouse handlers so the user can click out vertices. As things stand, a new tunnel never binds `MouseDownEvent` or the others, so nothing the user clicks reaches `AddCenterLinePoint`. I want to flip the condition to `if (m_isNew)` and correct the comment to match.

Flipping it exposes a second problem in the mouse-move handler. The handler takes `Parts.Item(0)` of `m_CenterTunnLine` without checking anything. It then only checks `pPts.Count >= 1` before starting the rubber band from the last vertex. For a freshly created line with no parts, `Item(0)` probably throws. A mouse move before the first click is the normal case, so that would break drawing straight away. I'll leave `pPts` null when `Parts.Count` is zero and require `pPts != null` as well as a count of at least one. Otherwise the band falls back to the new unset `PointClass`, as it already does for an empty part. The handler still reads only the first part while `AddCenterLinePoint` appends to the last one. That mismatch stays as it is, and I'm not touching it here.

In `CopyElementCutViewToLayers`, each `FunSaveNewObjInfo` call leaves `m_ElementID` set to the newly saved record. The centre line is saved last, so after a copy the element's ID points at the copied centre-line row in the target layer. The existing comment even describes this. Later edits or loads by ElementID would then act on the wrong record. I'll capture the original ID before the `try` and restore it in a `finally`. That way it comes back even if one of the saves throws, and the exception still propagates through the existing rethrow.

Further down, a routine ends in a bare `catch { }` that swallows everything. Once new tunnels start running through the drawing paths, silent failures there would make problems very hard to diagnose. I'll make it rethrow with the message, matching the pattern used elsewhere in this class. Callers of that routine probably need a look to make sure they tolerate an exception where they previously saw silence.

A test should pin down the actual user flow. Create a dug face, open the planform view and start `DrawConstractTunnl`. Move the mouse first, which covers the empty-parts guard. Then click twice and finish with a double-click. It should then read the current tool's element through `CenterTunnLineProp` and assert that the first part holds exactly two points. The second point's X should match `ToMapPoint` of the last click. That covers the handler binding, the mouse-move guard and vertex capture together.